In the calendar view model, some local names are misleading. The list returned by GetAllCalendarDayNotesAsync is named as a single note, and the loop over calendarDays uses a meaningless iter. Rename them so the code reads correctly. Behaviour must not change.

The method loads every stored CalendarDayNote from App.Database.GetAllCalendarDayNotesAsync into a variable called calendarDayNote, which is singular although it holds a collection. Then it copies each item into newNotesList. Further down, the loop over calendarDays builds a CalendarDayNote for each day from product_id, date and CalendarDayNoteHelper.GetNoteText, but calls the loop variable iter. Neither name tells the reader what the value is. I'll use calendarDayNotes for the collection and calendarDay for each element, since each note's fields are filled in from that element.

This is a rename of local variables only. There are no signature or logic changes, so nothing outside the method depends on these names. I also need to be careful that calendarDay doesn't collide with another local or field in that scope. It belongs with similar renames in the service, page, helper and view files. Tests need no update. Any existing test of note building should still pass unchanged, and a successful build is the main check.